Several article and order operations misbehave or report nothing useful. Options with SpecialInfo bit 0 (WritePageAsLast) are listed first when they should come last. A variant added as an option stays in the option list. The switch hint shows locked Left positions as "Right". Building a page list fails on leaf pages that have no child list, yet reports success when a page inside it is broken. Copying modified values and writing the serial number into the secondary address always return false. Importing a device that has no variant loses the values the user edited. I want these fixed, with tests that hold them in place.

The production fixes live in the article, device and order classes. This test file has to pin the corrected behaviour. Today the `Options` getter puts options whose SpecialInfo has bit 0 set first, which is the reverse of what WritePageAsLast means. `AddOption` calls `SetVariant` before it stores the option, so `RemoveVariantsFromOptions` runs too early and the variant entry stays in the list. The existing test only checked that Verification came first after a removal and that ArticleNumbers read Device, Verification, 2, 5. That asserted the wrong order. I will assert the full option sequence 2, 3, 5, Verification before the removal, and Device, 2, 5, Verification after it.

For the hints, the switch line compared only against `EnumSwitch.Left`. Its comment admitted that locked positions show as "Right", unlike `SwitchLeft`. I am routing it through `SwitchLeft`, so setting a second switch to `Left_Locked` should now read "Switches: Right, Left, Left, Right, Right". That is the case the test should cover.

Page list building had two problems. The loop over `root.PageList` assumed the list is never null. Leaf pages can have no child list, so it now guards for null. The test helper `Leaf` always gave every page an empty list, which hid that case, so I will stop doing that. `Info` will build its own list from the pages passed in. This way every leaf in the test data has a null `PageList`, and a regression in the guard would show up. The other problem is that the collection method set `Result = true` no matter what. Now it returns `CollectionSuccessful`. To check this, I add a null entry to the variant's page list and expect `GetPageList` to return false.

`TakeModifiedValuesFrom` always returned false, even after copying, and its doc said so. It will now return whether both page lists were built, so the existing copy test should assert true. `SetMBusSecondaryAddressToSerialNumber` will likewise return true when it writes a cell, and the order tests assert that. On import, when the device had no variant, `m_PageListOld` is null. The clipboard then got no pages, and the edited values were lost. Falling back to the device's own `PageList` keeps them. The import test changes a value, drops the variant option, re-imports, and checks that the value survives and the variant is null.

I also want the socket-specific page list covered beyond the Socket_All case. If a layer is tied to Socket_1 and its card sits in socket 2, the layer should still come back for socket 2. Once a bus card replaces it in socket 2, the result should be the bus card's own page. Whether the lookup code needs changes for this still needs a look. At minimum, the test fixes the behaviour.

One edge case is that Verification is added twice. The dictionary ignores the duplicate, but `SetVariant` now runs on both calls. Because the category is Verification rather than Variant, that should be harmless. The new order test, where a variant is given as an option, checks the other side: the variant is set, only its base number remains, and a later option can still be added.